When a voter file is imported from CSV, voters whose voting-history column is blank are counted as having voted. Only a real, non-zero mark should count as a vote, so the imported voting history stays accurate for targeting and reports.

The local helper CsvVoted takes a byte column index and is meant to say whether the CSV field at that position shows a vote. Right now it calls Empty on the column number itself rather than on aFLDs[column - 1]. The index is a positive position, because the code reads aFLDs[column - 1], so that check probably always passes. The decision then rests only on the field not matching "0". A blank field does not match "0", so it is taken as a vote. The fix is to call Empty on the same element that the "0" comparison reads. That way a blank or all-space value and a literal "0" both mean "not voted."

CsvPrimary already reads aFLDs[column - 1] and needs no change. A test should feed CSV rows with an empty field, a "0", a "1", and some other non-blank mark such as a party letter. It should check that only the last two count as voted, and that the primary check still fires only on "1".